When a picked video or picture fails to upload, the loading animation can stay on screen. For pictures this also happens when the picked file cannot be read at all. Worse, the picture path records the item's type as "Image" even when the host refused the upload, so a failed upload still changes what the app thinks the item is.

Every upload, whether it succeeds, fails or never starts, should end with the loading animation hidden. The type should change only after a confirmed successful picture upload. Downloads and requests started along the way should be released on every path.

In the video coroutine, the helper animation is hidden only inside the branch where the second request's trimmed text is exactly "Done". Any other reply, or an error, runs the shared cleanup (disposing `w` and `File_W`, hiding `LoadingFrames`) but leaves the `_GUI` helper up. The early exit when the local file fails to load turns off the frames and blur and sets `DoneUpload`, but it never disposes `File_W`. The picture coroutine is similar. Its `File_W.error` exit only logs and breaks, so the helper stays visible and the file request is never released. At the end it unconditionally starts `ChangeType("Image")`, which is why a refused upload still writes the type. It also overwrites `w` with the second request without disposing the first one.

The fix is to make hiding the helper part of the cleanup that runs on every exit, rather than something that depends on the reply. I'll call `HideAnimation_Helper` after the final disposals in both coroutines, and also on the picture path's read-error exit. I'll keep the existing call in the "Done" branch, because hiding twice should be harmless, though I'd still want to confirm in `_GUI` that it is. `ChangeType("Image")` moves inside the picture path's "Done" branch, so only an exact success reply triggers it. I could instead check the error and text after the loop, but the branch already exists and already encodes what success means. I'll also dispose `File_W` on the video path's early exit, and keep a reference to the first `WWW` so it can be disposed once the second has been built from its text.

The comment on the video path's "Done" branch needs rewording, since that branch is no longer the only place the animation gets hidden.

Tests should check that picking a nonexistent picture leaves "Loading Animation" hidden. A second case should make the host refuse uploads, for instance with a file sitting where the Type's folder should be. Then, for both the video and the picture path, the test should show the animation ends, `DoneUpload` is set for video, and the types file gains no "bad Image" entry. The existing success test still needs to see "abc Image" recorded.